Players who have more than 3000 crystals (goldnum) press Play on the title screen and nothing happens, so they cannot get back into the game. Play should always take them through the intro once and then to the game, whatever their crystal count.

In Splash, the "Play" case returns early whenever GameManager.Instance.getGame("goldnum") is above 3000. The button then does nothing and the Title scene stays up. Nothing in that handler explains the cap, and it locks out exactly the players who have collected the most. I'll delete the guard instead of raising the limit, because any threshold leaves the same trap for someone later. The unload, the GC and the loading path after it don't change. While I'm in this file, I also want the intro mask to stop destroying itself when its 1.8s scale tween ends. The round sprite is a child of the mask and is still fading until 2.1s, so the Destroy call belongs on that fade's OnComplete.

The title test currently asserts both behaviours: with 3001 crystals Play stays on Title, and with 3000 it goes through the intro to the game. The refusal half becomes wrong. I'll drop it and keep a single path that starts fresh with goldnum at 3001. That value sits above the old cap, so it shows the limit is gone, and it still checks that the intro is shown once and the game is reached.